Every communication job picks its read or write command from the command enumeration of the communication wrapper. That enumeration now carries a pile of protocol-specific names that mean the same two things, such as VVO send and read, blob reads, bulk reads, block reads and immediate writes. The trend-curve job still asks for the VVO-specific send and read commands. We want every job, this one included, to say only whether it reads from or writes to the device. The wrapper should then decide what that means for the device's protocol. That keeps jobs free of protocol detail and lets the enumeration shrink.

The trend-curve job is a state machine. Each state builds one packet through commServer.NewCommPacket and fills it with parameters. The states that write to the device request NetCommWrapper.Command.cmdSendVvoData. These include the base record settings (257), trend activation (260, set to "0"), the start/stop time request (233), the packet pointer (239) and transmission finished (237). The terminate branch also writes, putting Vvo3Index.TrendCurveTransmissionFinished into a packet through AddParameterG3 with a Gui_Id struct element. The states that read request cmdReadVvoData: trend status (235), packet count (236) and packet read (238). So the job only ever needs "read" or "write". It names them in VVO terms because that is how the enumeration happened to grow.

Other jobs have the same problem with their own names: comVvoBlobRead_V3, RequestData, devReadRaw, C75_ReadParameterBulkTransm, ReadBlock, DeviceLinearization, sccWriteImmediately and COMM_SET_MULTI_LAW_PARA. Each of these is a read or a write under a protocol-specific label. I am moving all of them to a shared pair, Command.upload and Command.download. This job's part of that is a direct mapping: cmdSendVvoData becomes download and cmdReadVvoData becomes upload. I am not changing any parameter numbers, index bytes, SetData or SetStructData calls, or state transitions.

I could keep the old names as aliases or mark them obsolete and migrate slowly. Aliases keep two names for one meaning, and the reason for this work is to have just one. I could also translate inside the wrapper while the jobs keep the old names, but then the protocol detail stays in the jobs. Moving every caller to upload and download in one step, and letting the wrapper pick the protocol operation, is cleaner. It is also the direction the other jobs are taking.

The cases to watch are mostly inside the wrapper. For a VVO device, download has to produce what cmdSendVvoData produced, and upload what cmdReadVvoData produced. The terminate branch is different from the other writes because it uses AddParameterG3 and a VvoStructElement array. I still need to check that the wrapper's download path handles G3-style parameters the way the old send command did. The packet-count state depends on its parameter order, and a comment says that sequence follows the operating manual. Changing only the command value leaves that order as it is, but the wrapper should not reorder parameters inside upload.

Beyond this file, the enumeration itself changes, along with the wrapper's dispatch and every job that used an old name. Some jobs also change their JobTypes values: for example, uploadGui and uploadGuiNonSync appear where upload and Reload were used. A few files lose using directives that were probably only needed for the old names. Those usages still need to be checked one by one. Once the old command names are gone, the compiler will flag any caller I missed, which is useful.

A test should run the trend job against a simulated VVO device and record each packet. It should pin down that every write state sends download and every read state sends upload. It should also check that the serialized bytes match what the old send and read commands produced, including the G3 finish packet in terminate and the 236-first read sequence. Running a full trend retrieval, from activation through packet reads to transmission finished, would confirm that the state machine still completes.